The request-building and response-reading helpers that many device tests depend on live as public statics on the ServiceTests test class. The remote-device, LEDM and USB tests all reach into ServiceTests to build a request or read a response body as text. These are general test utilities with no connection to the service tests, so each of those tests becomes coupled to an unrelated fixture. I want the helpers to sit somewhere shared by all the test classes, so that each test can call them directly without pointing at ServiceTests.

At the moment ServiceTests declares two public static helpers. Request builds a DeviceRequest from a URI and an optional body and sets a TimeOut of 5000. Text decodes a DeviceResponse's ResponseData as ASCII. Other test classes, including the one I'm editing, call them as ServiceTests.Request and ServiceTests.Text. That happens in the remote HPDevice round trip (GET, MultipleGetRequest, POST, PUT, DELETE, and the 904 status after the printer is disposed) and in the HPLEDMDevice multi-get test, which passes ServiceTests.Text as a method group to Select. ServiceTests derives from Machine, and the other test classes probably do too, since they already call Enumerated, Remote and Until with no qualifier.

That points to the right home. I'll move both helpers onto Machine as public statics with short doc comments. Machine needs a using for System.Text so that Encoding resolves, and ServiceTests can drop its own System.Text using once the helpers are gone. I could have made a separate static helper class, but then every caller would still need a qualifier, and keeping them on ServiceTests would leave the coupling in place. Putting them on the base class lets derived tests write plain Request(...) and Text(...), the same way they already use Until and Enumerated.

The bodies move over unchanged: the TimeOut stays 5000, the body still defaults to null, and Text still uses ASCII. Callers therefore see no change in behaviour. I do need to check that no derived class declares its own Request or Text that the inherited ones would hide or clash with. I also need to check that Select(Text) still compiles without ambiguity as a method group, which it should because there is only one overload. The USB/LEDM discovery tests in the other file need the same unqualifying. I'll search the project for any remaining ServiceTests.Request or ServiceTests.Text references, because each one would break once the members leave ServiceTests.

No new test is needed, because this is a pure refactor. The existing tests are the check. The remote round trip should still expect "OK NotFound" from the multi-get, Created on POST, OK on PUT and DELETE, and 904 after disposal. The LEDM test should still get "0" and "1" back in order. If all of these still pass, the move preserved behaviour.